When a player in a guild wins a level and comes back to the hall, the queue of hall animations stops after the guild skill step. Everything after it never plays: the team gift box, the 7-day sign-in, the weekly sign-in, cake tower, collect stars, level unlock, guild battle, the guild button and X function tutorials, star tournament and social. So the gift box button does not show the player's new rank, and the 7-day sign-in does not open by itself. The hall should play these steps in a fixed order, and a test should cover a real win followed by the return to the hall.

The team gift box test currently uses GameRun.WonLevelsBelow(dir, 3) to mark level 2 as won. On the next start the win is sent to the server, and the test then opens the box and checks that the player ranks first with "3/10". That covers the server ranking, but it never goes through the return to the hall after a level. That return path is where the hall queues its animations, so the gift box step can break without the test noticing. The queue itself gets extended so that it runs from the team gift box through the social tutorial, with the next-level prompt still last.

I play level 2 by taps instead. The test taps the level button and the play button, then a fixed sequence of cells under GamePlayPanel. It closes ChuXuHongBaoPanel when that appears, skips through SkipPanel, confirms on WinClearPanel, closes the bulletin back in the hall, and shows teamGiftBoxBtn. The cell indices match level 2's layout, so the test breaks if that level changes. Asserting that no "tap: " message appears catches the case where a path went missing and the run quietly drifted off course. After that, I assert the button's icon and number structure, which is the rank display the animation leaves behind. WonLevelsBelow cannot do this job, because it skips the return to the hall after a level.

The existing ranked run stays as the second start. It no longer closes the bulletin, because the bulletin shows once a day and this run already closed it. It still opens the box and checks "3/10" and the first-rank GuildMemberRecord.

Other tests also need a look, because the sign-in now opens by itself from level 3 on the day's first hall entry. The Sign7 test should stop tapping the sign7 button, wait for the panel instead, and check that the panel does not come back on a later start. The turntable test has to close the Sign7 panel before it taps turntableBtn. The gift box run might hit the sign-in popup too, since the player reaches level 3 there, so I need to check whether it gets in the way of the taps.